Test code fakes trigger entries in two different ways. The scene tests use a helper that lives only in the test base class. The standalone driver program sends the OnTriggerEnter2D message by hand against a stored player collider. We want one shared way to report a trigger entry, usable from both, so the simulation stays consistent.

Today SceneTest has a protected static Enter that sends "OnTriggerEnter2D" with the other object's Collider2D. The driver program is not a SceneTest, so it cannot reach that helper. It calls level.enemy, level.firefly and level.relic with SendMessage directly, passing level.playerCollider. Level already has a static Contact that reports collisions "as Unity's physics would". Trigger entry belongs next to it as a public static on Level. Then both the tests and the driver can use it. The driver no longer needs the stored collider for these calls, because the helper looks up the Collider2D on the other object. An object without a Collider2D would send null, as the existing helper already does.

Moving the helper means removing it from SceneTest. Every call site must then be qualified as Level.Enter. That covers the two calls in EnemyTests, the calls in PlayerTests, and the three frames in the driver. Behaviour should not change, so the existing assertions are the check. In EnemyTests that means the enemy flipping to a localScale.x of -1 and the platform staying active after 2.1 seconds. The pickup and teleport tests in PlayerTests should also still pass.